In FindPathToVolume, the local that holds the stringified volume descriptor is named with a truncated word. This is part of a wider clean-up of unclear or misspelled local names across the SmmBasics code, so the names read clearly. Behaviour must stay exactly the same.

FindPathToVolume turns the descriptor dictionary into a string with StringStringDictToString. It then looks that string up in volumeDescriptorUriCache while holding the lock on syncRoot. On a miss, it asks VolumeIdPathMapper.FindPathToVolume and stores the result under the same string. The local that holds this string is named volumeDescriptAsString, which looks like a typo for "descriptor". That makes it a little harder to see that the lookup key and the insertion key are the same value, which is the property the cache relies on.

I'll rename it to volumeDescriptorAsString at its declaration and at both uses, TryGetValue and Add. Missing either use would break the build rather than fail quietly, so the compiler guards against that. The local is method-scoped, so no callers are affected. The cache keys, the locking and the return value stay exactly as they are. Nothing new needs testing. Existing tests for the cache hit and miss paths should keep passing unchanged.